Renaming a category folder in the content manager often leaves the images and icons catalogues out of step. Records that belong to the folder are not found when the path is written with forward slashes, when the root folder setting has a trailing separator, or when the stored category text has leading or trailing backslashes. When records are found, a subfolder such as "Animals\Cats" renamed to "Dogs" ends up filed under "Dogs" at the top level instead of "Animals\Dogs". Renaming should update every record of that folder and keep it under the same parent.

Today the rename code for images and icons builds localCategoryPath by taking FullPath, deleting the text of Vars.ProgramPaths.UserCreatedImages (or UserCreatedIcons) from it and turning "/" into "\". It then picks the catalogue elements whose category text is exactly equal to that string, and sets each one's category to NewName with "/" turned into "\". This has two faults. The match depends on FullPath and the configured root being spelled the same way, character for character. A trailing separator on the root, a different separator style or a leading "\" left over after the replace all give a string that no stored category equals, so nothing is updated. The second fault is that the new category is only the new folder name, so any parent part of the path is dropped.

For matching, I will build the relative path from normalized full paths: di.FullName, the directory object for the folder being renamed, with the root's DirectoryInfo FullName removed from it. I then turn "/" into "\" and trim "\" from both ends. That gives "Animals\Cats" whether or not the root ends in a separator, and on Mono the "/" paths come out the same. On the query side, I trim "\" from each stored category before comparing, so records saved with a leading or trailing backslash still match. I considered rewriting every stored category into one canonical form up front, but trimming at compare time is enough and touches only the records being renamed.

For the new value, I keep localCategoryPath minus its last segment and append NewName. I get the parent by dropping the last di.Name.Length characters, which leaves the trailing "\" of a nested parent in place: "Animals\Cats" becomes "Animals\Dogs", and a top-level "Cats" becomes "Dogs". The written value has no leading backslash, which also tidies the records it touches. There are edge cases. If di were the root itself, localCategoryPath would be empty and Remove would get a negative start index, so I still need to check whether renaming the root can reach this code. Replace is case-sensitive, so the root's spelling has to agree with di.FullName; normalizing both through DirectoryInfo should make that hold in practice. The query stays lazy, and Count and For Each each run it; changing a matched element's category does not change which other elements match.

The callers need matching fixes. The label-edit handlers should take the path from the edited item rather than the first selected one, and stop after rejecting an invalid name instead of going on to rename. The drag-drop "same folder" check should compare normalized full names. The tree builder should keep directory paths in the "\" form the rest of the program expects. The web callbacks should tolerate a browser with no document.

A test should rename a nested folder and check several things. Records stored as "Animals\Cats" and as "\Animals\Cats\" should both become "Animals\Dogs". Records in other categories, including "Animals\Catsup" and "Cats" at the top level, should be left alone. It should rename a top-level folder, and run once with the root setting ending in a separator and once without.